The ROOTNET wrapper code calls native helpers through opaque names like Module1.fbo, Module1.fbm and Module1.esl. From the call site alone, nobody can tell which ROOT function is being invoked, so reviewing or debugging the bindings is guesswork. These calls should use names that clearly identify the ROOT class and method they forward to.

In this wrapper, the static EmptyGarbageCollection and StartGarbageCollection call Module1.fbo and Module1.fbm, and both SetName and the Name setter call Module1.esl on the TNamed fName field. Nearby calls such as Module1.TObject_GetDtorOnly already follow a Class_Method pattern, so the terse names are the odd ones out. From what they forward, they look like TCollection's garbage-collection statics and TString assignment, so I'll use TCollection_EmptyGarbageCollection, TCollection_StartGarbageCollection and TString_op_Assign. Arguments and behaviour stay exactly the same. Adding comments beside the cryptic names would be the lighter option, but it would leave the wrappers inconsistent and keep call sites hard to search.

These Module1 entry points are shared. The same short names turn up in the TSortedList and TRemoteObject wrappers, and every site has to switch together or the build breaks. StreamerNVirtual here still calls Module1.ftq. I'm not sure which native function that maps to, so I'm leaving it until I can confirm. There's no behaviour to test beyond a clean build, plus a quick check that setting Name still updates fName and that the garbage-collection calls still run.